The config loaders call the same small set of helpers under a different name in each file. Loading a JSON table from a path appears as LoadJson, findJsonData or Deserialize. Finding an entry together with its index appears as IndexOfPredicate, selectWithIndex, FindIndex or FindOne. Growing an array appears as EnlargeArray or Add. Tag matching, table setup and buffer setup are split up the same way. Readers can't tell whether these are the same operation, and any fix has to be made in many places. The goal is one consistent name per operation across all the loaders, with behaviour unchanged.

In this file, ReloadBuffs loads the items table with ResourceLoader.LoadJson and runs a merge loop. A known _id overwrites its slot through UnityExtensions.IndexOfPredicate. Anything else is appended with EnlargeArray. It then loads the relics table the same way, and a relic that shares an item's id replaces that item. The item, world-pos and quest loaders follow the same load-then-merge pattern but spell each step differently. That spread of names is the real problem. Nothing is functionally broken.

I'm settling on one name per operation. Loading becomes LoadFromFile. Lookup with an index becomes FindWithIndex, which returns the match and its index as a tuple. Growing an array becomes Append, and the returned array still has to be stored back. Tag checks become ContainsAnyToken and ContainsAllTokens. Table and cache setup become InitTable and EnsureItemCache. The alternative would be thin aliases that forward to the old names. I'm not doing that, because the old names would stay in use and the problem would return. Where two old helpers might have differed in behaviour, for example a null key, a missing id, or which of several matches is returned, I still need to check that the single replacement matches every call site before I merge them.

Every caller of the old names has to move at the same time, including files not listed here. The build will catch any I miss. Tests should pin down the merge behaviour. Three entries plus a file of two with one known id should give four. A known id should keep its position. Relics should win over items on shared ids. A load that returns null should log an error.